When a saved dashboard refers to a gadget type that cannot be loaded, opening the dashboard should not fail. The other gadgets should still display normally, and the broken one should appear in its place with a visible message that names the unknown type.

In DDBUC, each saved gadget is built with GadgetLoader.LoadGadget. The existing test shows that this returns Nothing for an unknown type. The next line casts the result to Control to set its name, so a null result probably raises an exception and stops the whole dashboard from building. I could skip the entry quietly, but then the user would never learn that the gadget exists or why it vanished. Instead I substitute an ErrorGadget whose _errorMessage comes from ResStr("Gadget type '{0}' is unknown") and includes the type name. The gadget keeps its usual "G" + id name and layout slot.

ErrorGadget has no stored state. So its LoadGadget override only calls RefreshGadget, which copies the message into TextBox2. The test saves a ChildGadget with a nonexistent type and opens the dashboard. It checks that exactly one ErrorGadget appears, that its TextBox contains "NoSuchGadget", and that the rest of the dashboard text is unchanged.